Several test classes for the game repeat the same small routines. Each keeps its own copy of the check that the host log holds no line starting with "Exception". Several spell out the same four steps from the main menu to world 1's level select. More than one plays level 1 through to the success screen. When one of these routines changes, every copy has to be found and kept in step. I want each routine written once in the shared test support and used from all the test classes, with every test still checking exactly what it checks today.

Today LevelJobTests, ServiceJobTests and MenuJobTests each define a private static NoExceptions that asserts Host.log has no line starting with "Exception". MenuRulesTests writes that assertion inline. The walk to world 1's level select appears in several places. It is a tap on the Play button, a wait for SelectWorld, a tap on World button 1 and a wait for SelectLevel. In this class J05_LevelLoad and the tutorial test open with it, J19_Notifications in ServiceJobTests does the same, and Fresh.EnterLevel does it internally. ServiceJobTests also has its own WinLevel, and J08_LevelSuccess and MenuRulesTests inline the same three steps: enter the level, knock the required cans with one throw, wait for GUISuccess. The problem is duplication, not any wrong behaviour.

The static Fresh class already holds the shared steps: Boot, Restart, EnterLevel, Throw, Knock, Wait. So I'll move the three routines there rather than into a base test class. These are test classes and none of them inherits from a shared parent, so Fresh is the natural home. The log check keeps its exact condition. The level-select walk becomes its own method, and EnterLevel calls it on its Level branch instead of repeating the taps.

EnterLevel needs care. With ButtonType.Classic it taps Play and waits for SelectWorld, then taps the Classic button directly without choosing a world. So the Classic branch must keep only those first two steps, and only the Level branch may go through the level-select walk. I'll also give EnterLevel an optional level number that defaults to 1, so every existing call keeps tapping button 1.

WinLevel moves into Fresh too. J08 needs the GameStatusSingleplayer afterwards to check isFinished and the score, but the ServiceJobTests version returned nothing. The shared one will return the game from EnterLevel. Callers that ignore it, such as J14, J18 and MenuRulesTests, are unaffected.

Two tests in this class cannot use EnterLevel, even with a level number, and should call only the level-select walk. J05_LevelLoad taps level 1 itself because it watches the menu fade's alpha during loading. The tutorial test taps level 3 and waits for GUITutorial. EnterLevel would instead wait for input enabled and balls on the platform, which probably does not hold while the tutorial is showing. All the other tests in this class, apart from J08_LevelSuccess, only swap the local NoExceptions for the shared one.

The other test classes need the same edits: drop their local copies, call the shared ones, and replace the inline sequences. I'll also take QualitySettings out of the list of types whose static fields Fresh resets between tests. No test changes what it asserts, so the tests themselves are the check. Every test in these classes should pass as before, and the Classic path should be covered by whichever test enters the endless game through EnterLevel. Beyond the callers I touch here, other callers of EnterLevel and WinLevel still need a look to make sure none relies on the old signatures.